When a sheet is copied into this workbook from a different XlsFile, such as through InsertAndCopySheets with a source workbook, the cell formats come across correctly. Row formats and column formats do not. A formatted row or column in the copy ends up pointing at whatever format happens to have the same number in the destination, so fonts and styles change. Copied sheets should keep their whole-row and whole-column formatting exactly as it was in the source.

In the branch that copies a sheet from another workbook, the code takes the contents from the source list and then calls TakeFormatsOf over the whole sheet. It passes a range from column 1 to FlxConsts.Max_Columns + 1 and from row 1 to RowCount. TakeFormatsOf walks each row's cells and re-adds each source format to this workbook, so cell XFs are remapped. Row XFs and column XFs are copied as raw indexes and never translated. Because the two workbooks' format tables differ, those indexes point at the wrong formats.

For rows, I am handling it inside TakeFormatsOf. When the area spans every column, meaning area.Left is at most 1 and area.Right is at least Max_Columns + 1, I read GetRowFormat for the row. If it is above 0, I set it to AddFormat of the source's format. I am restricting this to full-width areas on purpose: for a partial range the row format does not belong to the copied area and must not be touched. Index 0 is the default, so I skip it. Columns sit outside the per-row loop, so I am putting a separate loop after TakeFormatsOf in the sheet-copy branch. It runs from GetColCount(ActiveSheet, true) down to 1 and remaps every column format that is above 0 the same way. The doc comment on TakeFormatsOf needs to say that it now also covers rows.

A test should build a source workbook with an extra format first, so that its format indexes differ from a fresh workbook's. It then gives row 2 a large font and column 3 an italic font and copies that sheet into a new XlsFile. It should assert that the copied row 2 format has Size20 equal to 400 and that the copied column 3 format is italic.